The N5 unit scripts still contain redundant code: casts on calls that already return the right type, a cast that is not needed, and local copies of fields that are only read. These add noise and compiler/IDE warnings. Remove them so the code reads cleanly while behaviour stays exactly the same.

In N5UnitBlock, the damage-digit setup clones textDamage twice with Instantiate(textDamage) as UnityEngine.UI.Text. If textDamage is declared as a Text, which the use of .enabled and the assignment to temp probably mean, the generic Instantiate overload already returns Text, and the "as" cast does nothing. I drop it and keep var temp, which still infers Text. The SetParent calls with worldPositionStays false, the enabled = false, and the AddComponent<N5UIDamageDigit> into arrayDamageDigit[1] and [2] all stay as they are.

The enemy subclasses get the same tidy-up. N5UnitEnemyBoss and N5UnitEnemy01 copy this.arrayFx into a local that has the same name, only to loop over it. I remove that copy so the loop reads the inherited field directly. In CRASH_WALL_STATE, the (float) cast on (sizeOfTileX - 1) can go. Multiplying a Vector3 by an int already converts the int to float, so explodePos comes out the same. No tests are needed. It is enough that the project compiles and that the damage digits and crash explosions look unchanged.